The chart view still carries a list of user-interaction info requests that the view's draw code probably no longer reads. It is allocated, disposed, nulled and rebuilt on every lifecycle path for nothing. Meanwhile the view's list of series-title text draw items gets none of that care. It is not released when the view is disposed, not rebuilt when the view's transient state is recreated, and not emptied when the interaction state is reset. Series-title draw items should follow the same lifecycle as the rest of the view's draw state, so stale titles and their resources do not outlive a dispose or reset.

Today the view declares m_listUserInteractionInfoRequests as a non-serialized List<UserInteractionInfoRequest> with capacity 50. It touches it in three places. In the dispose path it calls ExtensionsClass.DisposeAllAndClear on it and later sets it to null, next to m_tbMarginBorder and the mouse-over objects. In the routine that rebuilds the transient state (the one whose comment says the rectangles get their values again from the next margin calculation) it allocates a fresh list. In the reset method just before SetControlSize it disposes, clears and reallocates it. That is a full lifecycle for a list whose contents, as far as I can tell, the current rendering never produces. I still need to confirm that nothing else in the project refers to the field before I drop the declaration.

The list that needs this handling is m_listSeriesTitles, which holds BatchTextDrawItem entries. It gets none of it here. If a view is disposed, its title draw items are never disposed. If the transient state is rebuilt, the titles list is not recreated alongside the other members. If the interaction state is reset, old title items stay in place. Rather than add a second block of the same pattern, I am replacing the dead list with the live one in each spot. The dispose, null-out, rebuild and reset paths then cover the series titles with the same capacity of 50 and the same DisposeAllAndClear call. Keeping one list per slot keeps the teardown order the same as before, so the margin border and mouse-over objects are still handled exactly where they were.

Some things still need a look. DisposeAllAndClear must accept BatchTextDrawItem elements, which means the items have to be disposable in the way that helper expects. The declaration of m_listSeriesTitles lives outside these lines, so I need to check whether it already has an initializer and a NonSerialized attribute. The dispose path guards with a null check, so a list that is already null is fine. The reset method also null-checks before disposing and then always reallocates.

A test should dispose a view that has drawn series titles and confirm that the title items were disposed and the list set to null. It should also run the reset and check that the view comes back with an empty titles list, and that a rebuilt view has a non-null, empty titles list ready for the next draw.